Printing a quiz draws everything on a single page. When the questions run past the bottom margin they are simply lost, so a longer quiz never prints in full. Long question text also wraps badly. The wrap width ignores the left margin, and a question that wraps onto a second line is not always detected, so its answer can be printed on top of it. A printer picked in the print dialog should also be the one that actually prints.

The wanted outcome is complete printouts: as many pages as the quiz needs, each page starting with the title and the date, with wrapped questions laid out cleanly above their answers.

Right now `printDoc_PrintPage` draws the title, the date and every question in one call and never sets `HasMorePages`, so anything below the margin is cut off. The printer has no memory of where it stopped, so I need state that carries over between pages. That means a field holding the index of the question the next page starts with. `PrintQuiz` resets it to 0 before every print job, so a second print starts from the beginning again. Each page draws the title and the date, then questions from that index for as long as they fit. It then sets `HasMorePages` if any are left.

Two smaller bugs feed into this. The wrap width is `MarginBounds.Width - curX`, but `curX` already includes the left margin, so text wraps too early. `Box` has the same mistake with its band width. Both should measure up to `MarginBounds.Right`. Wrap detection compares the measured height with twice `theFont.Height`. Under the scaled Graphics that probably does not match the real line height, so a two-line question can slip through and never call `NextY`. Comparing against the height of the same text measured unwrapped is more robust. I also dispose the font each `Write` creates. Mono reuses the previous page's Graphics, so the scale has to be set again on every page and not assumed. In the constructor I assign `printSettings` to `printDoc.PrinterSettings`, the same way the page settings are already shared with the settings dialog.

There are some edge cases. Calling `printDoc_PrintPage` directly on a new printer has to work, because the field starts at 0. A question that does not fit even on an empty page must not loop forever. I want each page to place at least one question, and I need to check that the fit test allows this.

For the tests, I pull the bitmap-and-count-dark-lines logic into a static `PrintPage(printer, height, out hasMorePages)` helper. It builds margin bounds `height - 50` tall and hands back `HasMorePages`. The existing print test gets a long first question. At height 450 it should count 9 lines: title, date, the wrapped question's two lines, its answer, then two more question/answer pairs. It should also report no more pages and leave no error log. A new test prints the same three-question quiz at height 280. The first page should hold 6 lines (title, date, two questions with answers) with `more` true. The second page should hold 4 lines with `more` false. This pins both the page break and the repeated header.

The quiz loading also needs tidying, because it affects how reliably a test quiz opens. `ReloadQuiz` cleared the questions before knowing the load would succeed, so the clear moves inside `LoadFromExcel`, after the question count check. `ReloadQuiz` then only reloads the holder when the load succeeds. The options dialog's values are read only on OK. The connection is closed on the early-return and exception paths. The shuffle used `r.Next(0, Count - 1)`, which never picks the last row, so it becomes `r.Next(0, Count)`.

Since the shuffle now reaches every row, I am also reworking the rank test. It no longer depends on `answers.Count` of whatever question comes first. It opens a category 2 quiz of 2 questions for 100 points and indexes the four answers with `% 4`. Two wrong tries on the first question leave a third of 50 points, and one wrong try on the second leaves two thirds. That sums to exactly 50 of 100, which is the Apprentice threshold.